In the inventory report form, the "clean up figures" action works for a single month, but choosing a quarter or a whole year does nothing useful. The statements it sends refer to Vietnamese month and year column names that tbl_tonkho and tbl_tonkhohd do not have, so the database rejects them. Empty rows are not removed, pending and temporary export quantities are not reset, and closing stock is not recomputed. This affects both the goods stock and the invoice stock. Quarter and year clean-up should behave exactly like the monthly one, over the right months.

When the user picks "Quý" or "Năm", the clean-up runs the same three statements for each stock table. First it deletes rows where tondau, nhap, xuat, toncuoi and tonthucte are all zero. Then it sets choxuat and xuattam to zero. Then it recomputes toncuoi as tondau+nhap-xuat, copies dongia into giatoncuoi and fills tientoncuoi. Last, it writes a line to tbl_nhatky. Each quarter filters on an inclusive range of months (1–3, 4–6, 7–9, 10–12) plus the year from dNam.Text. The year option filters on the year alone.

The filters refer to [Tháng] and [Năm]. The inserts in the tests and the queries elsewhere, such as the e-invoice stock lookup, use thang and nam as the column names on tbl_tonkho and tbl_tonkhohd. So the bracketed Vietnamese names are probably display captions that slipped into the SQL. The statements fail as soon as they reach the server. The monthly branch is probably written against thang/nam already, because the existing test of the monthly clean-up gives the expected toncuoi and choxuat. I should still check that branch before I rely on it.

The fix is to filter on thang and nam everywhere in these quarter and year branches. There are twelve statements per table across the four quarters and three for the year, and I have to apply the same change to tbl_tonkho and tbl_tonkhohd. Renaming columns or adding aliases is not an option, because the rest of the code already uses the real names. I could also collapse the four quarter cases into one computed range, or switch to parameters. Both would be tidier, but that is a separate refactor, and it would make this correction harder to review. So I keep the existing structure and the string building, change only the column names, and leave the logic, the ranges and the journal text as they are.

Some edge cases need attention. The bounds use >= and <=, so quarter 4 covers months 10 to 12 inclusive, and an October or December row must be caught. The delete runs before the updates, so a row that only became zero through the recomputation survives this pass. That matches the monthly behaviour. The year value is taken from dNam.Text as it stands, so an empty year field would still give a broken statement. That part of the behaviour is unchanged.

I should also search the rest of this form for other queries that use [Tháng] or [Năm] against these tables. Such names would be fine in a select alias, but not as a filter column. Other forms with the same pattern, such as the customer debt form that read the month from the wrong control, are separate issues.

The test should extend the existing clean-up test with a quarter run. I would insert into tbl_tonkho, for November 2025, one stale row (tondau 1, nhap 4, xuat 2, a wrong toncuoi of 50 and choxuat 1) and one all-zero row. Then I set cobLoai to "Quý", cobQuy to 4 and dNam to 2025, answer Yes to the confirmation and click cmdDonSoLieu. The test should check that the stale row's toncuoi becomes 3, that its choxuat becomes 0, and that the empty row is gone. After that it should put the form back to the monthly setting so the later steps of the test are not affected. A matching check for the year option and for tbl_tonkhohd would be worth adding as well.